Emitters have to gather everything they spawn into a list and hand the whole batch over at once, or the battle start event fires with a partial count. I want to register each combatant on its own, as soon as it is spawned, and still have the battle start once with the full count of everything spawned that frame. A combatant that dies before the battle has started should not raise update or end events. The battle's begun/over state should stay consistent however combatants arrive.

Today `AddCombatants` takes a `List<GameObject>`, attaches a `BattleManager` to each entry and adds the list's size to `s_Combatants`. It then raises `OnBattleStart` if the count was zero beforehand and `OnBattleUpdate` otherwise. The start decision depends on the caller handing over the whole batch, so registering one object at a time would start the battle with a count of 1 and fire an update for every later spawn. `OnDestroy` decrements and raises update or end purely from the count, with no notion of whether a battle was ever announced.

I'll switch to a per-object `AddCombatant` that only attaches the component and increments the counter, and move the announcement into the component's `Start`. Every combatant added in the same frame is counted before the first `Start` runs, so that `Start` sees the full batch. A static `s_InBattle` flag makes only the first `Start` raise `OnBattleStart`. The alternative of checking the count at registration time is exactly what breaks per-object calls. A side effect: combatants added while a battle is on no longer raise `OnBattleUpdate` when they join. The next death's update carries the new total. The end branch clears `s_InBattle` so the next spawn starts a fresh battle.

Edge case: a combatant destroyed before any `Start` runs. Its `OnDestroy` must still decrement but must not raise update or end, so it returns early when `s_InBattle` is false. Emitters calling the old list API still need a look and must call `AddCombatant` per object. Tests should cover: a batch of N gives one start event with N; deaths give updates and a final end; a mid-battle spawn gives no start; an early death before `Start` gives no events.